SetAssemblyQualifiedName splits an assembly-qualified type name at its first comma. Generic names carry commas inside their bracketed type arguments, so the type and assembly parts come out wrong. Generic names should be split correctly so that the type and assembly are read accurately.

Right now SetAssemblyQualifiedName uses name.IndexOf(',') to find where the type ends and the assembly begins. The old comment already says that this assumes there is no comma inside the type part. A generic name such as a list of an assembly-qualified argument has commas inside its brackets, so `full` gets cut in the middle of those arguments. The leftover text is then treated as the assembly. I'll begin the comma search after the last ']' in the name, which means the first comma outside the argument list marks the split. When the name has no ']', LastIndexOf gives -1 and the search begins at 0, so non-generic names split the same as before. I prefer this to writing a bracket-depth parser because it is smaller and covers nesting, since the outermost closing bracket comes last in the type part.

The existing edge cases don't change. With no comma, or a leading comma, index is not positive, so assembly stays null and Version still throws. I'll rewrite the comment to describe the new split point. Tests should check that a generic name with commas in its arguments keeps the whole bracketed part in the type and yields the correct assembly. They should also check that plain names split exactly as they do today.